The positioning service can tell which region a tile belongs to, but it has no way to say whether a tile holds a district of that region's city. Callers such as unit healing, which checks whether a tile is one of the empire's unbesieged cities, need to look up the district on a tile directly. Without it, each caller has to repeat the search on its own.

Today the service resolves a tile to its region: GetRegion returns null when GetRegionIndex is negative, and otherwise returns the entry in World.Regions. There is nothing that goes from a tile to a district. The healing check in DepartmentOfDefense needs the district, and through it the city, its empire and its BesiegingEmpire. I would rather reuse the region lookup than scan every empire's cities. A tile's district can only belong to the city of the region the tile is in, so searching that one city's Districts is enough.

There are edge cases. A position with no region returns null, and so does a region without a City. A tile in a city's region that is not one of its districts falls through FirstOrDefault to null. The match compares WorldPosition by equality, which I still need to confirm works by value. Tests should cover a district tile, a non-district tile in a city's region, a cityless region and an invalid position. The interface IWorldPositionningService also has to declare GetDistrict.